The test suite builds the same three-cell grid font image (blue, red and green 4x4 cells, 12 by 4 pixels) in two places: the base class helper that starts the program on that font, and a font test that opens it directly. The two copies can drift apart. The grid should be defined once so every test uses the same image.

Right now StartOnGrid in FormTest calls MakeImage with "grid.png", 12 by 4, and three tuples: blue at 0,0, red at 4,0, lime at 8,0. It then writes the .cfg with ASCII Start 64 and TheCheat.cfg. OpenGridFontAsksItsLayoutOnceAndWritesCfg in FontTests repeats the same MakeImage call word for word but does not use StartOnGrid, because it needs to open the font itself without a .cfg already present. So the image is the only part both share. If someone changes the cell colours or the size in one place, the two tests would quietly be testing different fonts, and comments like "A is glyph 1" would only hold for one of them.

I'll add a protected MakeGrid helper on FormTest that returns the path from that MakeImage call. StartOnGrid will call it, and so will the FontTests method, which probably inherits FormTest since it already calls MakeImage unqualified. I'm keeping the .cfg writing inside StartOnGrid, not MakeGrid, because the font test depends on the .cfg being absent at first. The doc comment on StartOnGrid can then point to MakeGrid and stop describing the cells again. Nothing changes in behaviour, so the existing tests passing as before is the check. No new test is needed.